The part 014 harness can already drive a quick compare of two project blocks through the host's command processor, but it has no way to exercise the next step: syncing a compare result. When a project block is paired with its counterpart on the PLC device, the compare editor's sync should be runnable from the command line in either direction. Right means download and left means upload. It should report the sync command's return code and which host load commands it ran. Without this, the download/upload path behind a sync stays untested.

Today the file builds online working contexts through OnlineProject and registers commands like p014-quickcompare, which wire a CommandProcessor into the context and run compare commands through it. Nothing covers LeftRightSync, the target that handles the sync commands. So I can't see which load command a sync actually triggers, or whether it completes. I want a public Sync helper that takes the left and right block texts and a direction, plus a p014-sync command that reads two files and a third argument. That argument is "right" for left-to-right (download) and anything else for upload.

I'll follow the quick-compare wiring rather than call LeftRightSync directly. The point is to see what the sync does when it goes through the host's command processor, because it dispatches further commands (Application.DownloadEx, Application.Upload) back through that same processor. So the processor is added as a common service and also registered as a singleton DLC under the CommandProcessor name. StandInCoreObject.DlcLocaterOf is pointed at a DlcLocater over the object's working context, so the sync can find it. LeftRightSync has a non-public constructor, so I create it via Activator with nonPublic set, then Attach and PostAttach it before adding it as a target. A StandInHostCommands target records the two load commands instead of running them. OnlineProject gives me the project block on the left and the device block on the right, both at version 16.0.0.

The command's arguments follow what the compare editor would pass. LeftRoot and RightRoot are the blocks' parents, and Selection is a single pair of the two blocks as browsables. The command id comes from LeftRightSync.LeftToRight or RightToLeft. The output's first line is the command id, the left block's name and the CommandResult's ReturnCode, followed by whatever the load target recorded. An edge case: if the sync runs no load command, the list is just one line, and that is worth seeing too.

The test should pin down both directions with identical block text. That isolates the direction from content differences. Left-to-right should give "Compare.SyncLeftToRight FC 1: Ok" followed by "Application.DownloadEx: FC 1". Right-to-left should give the SyncRightToLeft line with Ok and "Application.Upload: FC 1". Exactly one load command should run per direction.